The model namespace lacks enum types that other parts of the project probably need: cookbook usage state, taste relation type, takeout platform type, pending-order payment method, sort order, and query type. Without them, code referring to these concepts cannot build or describe them consistently.

The enum file in Selvania.Model holds the business enumerations, and it ends with one that has the members 充值 = 0 and 充次 = 1. Several concepts have no type yet: the usage state of a cookbook, what a taste is related to, which takeout platform an order comes from, how a pending order is paid, the sort order, and the query type. Code elsewhere probably refers to these names, so each one needs to exist in this namespace, documented with a Chinese summary comment like its neighbours.

For now I declare each enum with no members. That gives the names to dependent code without my guessing at values I cannot confirm from here. The catch is that any code already using specific members will not compile until those members are filled in, so every use site still needs a look. For a test, it is enough to check that the six types exist in Selvania.Model and that the project builds.